When each player spawns their units in a networked game and the game states are merged, the players' units can collide or get mixed up. Each player's units should stay distinct, and each client should end up with the other players' units too.

Right now Spawn in NetGamesMap walks the configured units one per frame. It sets the UnitToSpawn's team, cid and facing, then calls uts.Spawn() and ignores what comes back. The spawned unit keeps whatever game-state ID it would get by default. Every client runs this same loop, so that ID probably ends up the same across players, and the merge treats different players' units as one entity. I will take the returned unit and set override_gsi_id to "cid", the cid, an underscore and the loop index padded to three digits. The cid makes it unique per player and the index makes it unique within that player's list. Past 999 units the index just gets longer and stays unique. The cid has to be set before the string is built, which the loop already does.

The IDs alone are not enough. A client that lacks a remote unit has to be able to build it. So SerializedUnit will carry a UnitToSpawn, and its _CreateMe will call spawn.Spawn(). The unit's serializer will fill that field in. unit's status also has to be set up in Awake rather than Start, so that it exists when state is read into a freshly spawned unit. A test should spawn under two cids, check that the merged IDs do not clash, and check that each client recreates the other's units with their state.